Node renderers build the same things by hand over and over. The related-items search area gets multi-selection through a renderer callback. The empty-state tabs wrap a single tab in an array and pass a bare `isSeparator: false`. Callers want simpler, readable ways to ask for a multi-select search area and a single placeholder tab, with the same behaviour as today.

In `RenderRelated`, the related abbreviations come from `UI.SearchArea().Renderer(r => r.WithSelection())`. The empty definition builds `new TabsContent(new[] { new TabContent(...) })` with `new PlainTextContent(text, isSeparator: false)`. Once `SearchArea` takes a `multiSelect` flag that applies `WithSelection` for me, I can pass `multiSelect: true` and get the same result. `TabsContent` now takes `params TabContent[]`, so one tab can be passed directly without the array.

For the placeholder text I switch to the `useParser: false` overload. Per its comment, this always produces non-separator plain text, and the text is never parsed whatever the argument. That matches the old `isSeparator: false`, so I should not expect any parsing change. The team renderer already has the same edit, and the other empty renderers need a look for consistency. A test should check that the related search area still allows multi-selection. It should also check that the empty definition has exactly one tab, whose content is non-separator plain text with the same message.